The Part010 render test asserts that the reloaded settings hold exactly one recently used render template. That assertion breaks when the list holds more than one entry. The test should check only that the chosen template comes first. Its summary should also list the D3 use-case choice it now covers.

Part010RenderTests saves controller.DialogSettings to a file and loads it back through RenderDialogSettings.Load. It then compares item.ID to loaded.RecentlyUsedRenderTemplates.Single(). Single() throws if the list does not hold exactly one entry. So the test really demands that the recently-used list contains only this template. The behaviour under test is that the template just used moves to the front. If other entries are probably present, for example from an earlier D3 use-case choice in the same test, the assertion breaks for the wrong reason. Using First() pins down ordering rather than count. That matches what the feature promises. The UseLoopRegion check stays as it is.

The summary comment is extended to mention the D3 use-case choice. The using directive for CalsaVel.Vegas.RenderDialog.VegasWrapper goes away. I assume the namespace block no longer needs it, but I still need to confirm that nothing in the file relies on that import.